When an album load is cancelled or fails partway, the album keeps the images it already read. Loading it again then appends the full set on top of that partial list, so images show up twice. A reload should leave exactly the album's images, with no leftovers from the interrupted pass.

In each provider, GetImagesThread returns early from DisplayPreLoadedImages when the album is already loaded. If it is not, the method adds images to album._Images one at a time. A cancel leaves a partial list while isLoaded is still false. The next call goes past the preloaded check and adds everything again. I want to clear album._Images right after that check in the Picasa, Facebook and Smugmug threads. Clearing at the start of the next load avoids reworking each provider's catch and cancel paths, and a load that finished is never cleared because DisplayPreLoadedImages returns first. The Facebook comment about partial lists also needs updating. Separately, the download loop should increment count in a finally block, so a failed download is still counted.

The Picasa test should pin this down. After a full load, it sets isLoaded back to false to simulate a cut-short pass and calls Images again. It then asserts that the call returns two images and that albums[1].Images also holds two, not four.